DeliverCurrentParticleRevenue in ParticleTriggerLifeTime can throw an index-out-of-range error when its revenue index points at or past the end of the revenue list. It should always return a valid entry while the list is non-empty, so particle revenue delivery never crashes.

Right now the index clamps m_ParticleRevenueIndex between 0 and m_ParticlesRevenue.Count. Count itself is not a valid index, so if the stored index ever equals or exceeds Count, the lookup reads one past the end and throws. The increment step already caps the index at Count - 1, but the index can probably still reach Count by other means. One case is entries being removed from the list after the index advanced. Another is the index being set elsewhere, which still needs a look.

The fix is to clamp the lookup against Count - 1, matching the bound the increment already uses. The Count > 0 guard still returns 0 for an empty list, so Count - 1 never goes negative there. A test should shrink the list below the current index and confirm the last entry comes back without an exception.